The interaction and grab code in DadItemTargeting is hard to read and maintain. Each place that sends "UseInteract" builds its two-element argument array through a throwaway null variable, a second temporary array, and an explicit cast to object, with names like args3 and array4. The hover-text code keeps its verb in a variable called "text", which is easy to confuse with textComp.text. Several grab methods declare a local named gameObject, which shadows the component's own gameObject property. I want this cleaned up so it reads clearly, with no change in behaviour.

Right now, at four call sites that send "UseInteract" to the hit object, the method does the same three steps. It declares a string array set to null. It fills a separate array of length two. Then it assigns that array to the first variable and passes it with an explicit (object) cast. The two slots hold either "Dad hands" or the held item's name, and then the dad's own gameObject.name. The variables are numbered args, args2, args3, args4 and array through array4. Nothing about that does any real work. It is just noise, and it hides the simple fact that we send a two-string payload.

I plan to build the array directly into a single local called args at each site, fill both slots, and pass it. Each site sits in its own block, so they can all share the name args without clashing. The cast to object also goes. SendMessage takes an object parameter, and a string array converts to it implicitly. Since SendMessage only accepts one value, the receiver still gets the array as a single argument. At the site that logs "here" and then calls DropItem, I keep the order the same: the array is created, then DropItem runs, then the slots are filled and the message is sent. The values don't depend on that order, but keeping it means the rewrite stays purely mechanical.

In the Grab/Food/LeftGrab/Floaty branch, the local called text holds the verb shown to the player. It is "Grab" for Food and LeftGrab, and the tag itself otherwise. That name sits right next to textComp.text, and a reader can easily mix them up. Renaming it to verb makes the "You … the …" messages read correctly. The Substring trimming of the last five characters of the name stays as it is. That assumes every target name has a five-character suffix, which I am not touching here.

The grab helpers that set heldItem and heldLeftItem, and the one that sets heldItem2 and fpsController.heldRb, each declare a local GameObject named gameObject. That shadows the MonoBehaviour property inside those branches. It is a trap: anyone who later writes gameObject there, meaning the dad, would get the found item instead. Renaming the local to item removes the shadowing. The uses of heldItem.gameObject and heldLeftItem.gameObject go through the member, so they are unaffected. A rename is better than deleting the local and chaining GameObject.Find(...).transform, because the same object is needed again to set layer 2.

No other file needs to change. The receivers of "UseInteract" still get the same array, and "Interact" and "ActionDone" are untouched. I have not checked whether any receiver relies on argument order beyond the two slots. Since the order is preserved, that should not matter.

For verification there is probably no test harness around this MonoBehaviour, so a play-mode check is the practical route. I would use a hands-only interaction in a mode other than 4 and check that the target gets ["Dad hands", dad name]. I would do the same with a held item and check for [item name, dad name]. Then I would confirm that the hover text still shows "Grab" for Food and LeftGrab. Finally, grabbed items should end up on layer 2 and be assigned to the correct hand slot.